The event-number search over a scheme instance's history should return only the sessions of the given instance that hold one of the requested events, oldest first. Today its query expects the instance id as a bound @workitem value that the command never gets. Session lookups by index also need to take the index as text.

In this file, the session lookups call HistoryView.GetHistorySessionAsync and HistoryView.GetHistorySession with the long sessionIndex. The history view lookups probably key sessions by a text id now, so I pass sessionIndex.ToString() at both call sites. I would rather do that than add long overloads back in the view. A non-negative long formats the same way in any culture, so the lookup key should be stable. The existing "not found" exceptions stay as they are.

The event-number search runs its SQL through conn.Command(sql). That SQL probably comes from SchemeInstanceSqlCreator.GetSessionsWithEventsSql, which compares s.workitem::text to @workitem and writes only the int event numbers into the text. The command never binds @workitem, so I chain .Parameter("@workitem", schemeInstanceId). Binding it keeps the id out of the SQL text and avoids any quoting of it. The 300-second timeout stays. With no event numbers, the query becomes "in (null)" and finds nothing, which is intended. A test should check three things: only the given instance's sessions come back, they come back in id order, and an empty number list yields no sessions. A second test should check that a known session index resolves in both the sync and async paths.